There is no test showing that an open list screen refreshes when another client changes the data behind it. When MainForm relays an UPDATE over the socket and sends its update message to an open list, that list should reload and show the new record. Without a test, that refresh path can break silently and users will see stale lists. Add a client-level test for this job.

The client test class already covers earlier jobs through the screen fixture helpers: ShowLoaded to open a form, Db() for direct database access, Field to reach private controls, and Pump to spin the message loop until a condition holds. What it lacks is any check of the refresh path. MainForm.SendChildUpdateMessage is probably what forwards an UPDATE from the socket relay to an open child list as a window message, and the list is expected to reload on it. I don't want to stand up the socket relay in a unit test. The message is the boundary, so I send it myself through IWMessage.SendFormMessage with MessageFormat.UpdateForm to the list's Handle, the way MainForm does. That still exercises the list's own handler.

I'll use DepartmentDetailesForm as the list because a department needs only a name and CreateDepartmentInfo is a simple call. Its return is asserted null, which probably means success. The name is made unique with a GUID fragment so a row that is already there can't give a false pass. The row must be inserted after the form loads and before the message is sent, so the only way it can appear is through the reload. The test then pumps until some GridRow in DepartmentGrid has a DepartmentName equal to the new name. The test needs usings for SuperGrid, the department form namespace, and LorvaBex.Code.API for WMessage.